Serilog log calls currently go nowhere because no logger is ever set up, so failures such as a failed date request leave no trace. I want them written to a log file next to the program. A second launch of the app should also shut down without errors.

Other parts of the program already call Serilog's static Log, but OnStartup never assigns Log.Logger, so every message is dropped. I will build the logger in OnStartup, right after base.OnStartup, so it exists before the tray icon or main window can log anything. It writes to a file in AppContext.BaseDirectory rather than the working directory. The app can be started from places where the working directory is not the program folder, and the base directory is also where appsettings.json is read from, so both files sit together. If the program folder is not writable, logging probably fails there, and that needs a look.

OnExit calls trayIcon.Dispose() unconditionally. A second launch never creates the icon, so on exit that call probably fails on a null field. A null-conditional dispose fixes this, and the comment should say why. A test should pin down that exit works with no icon. Checking that the log file appears in the base directory after startup is harder to test under WPF.